The data access helper misbehaves when reused across several operations. After a transaction is committed or rolled back, the helper still holds on to the closed connection. Parameters from one transactional query remain on the command and collide with the next call. Return-value parameters for stored procedures are registered under the wrong name. Repeated transactional calls need to work cleanly, and stored procedure return values need to be read reliably.

Both methods that end a transaction close oConnTransaction when it is still open, but they leave the field pointing at the dead connection. Any later check that looks at whether a transaction connection exists will probably see a stale object. I want to set it to null in both places, after the close block, so the next transaction starts from nothing. The fill method for transactions already clears htParameters, sQuery and sStoregProcedureName. It never clears oCommandTransaction.Parameters, though, so the next call on the same command adds duplicate parameter names. Clearing the command's collection in the same spot as the other resets keeps the pattern consistent. Rebuilding the command each time would also work, but it is a bigger change than this needs.

Both the plain path and the transactional path register the return-value parameter with sReturnValue. The guard tests sReturnValueName, so sReturnValueName is probably the intended name. I'll make both use it. Tests should run two transactional fills in a row with the same parameter names, run a second transaction after a commit and after a rollback, and read a stored procedure's return value by its configured name.